Several local variables and fields in the game scripts have names that misdescribe what they hold, such as the HUD's top-edge spacing in ScoreAndControls and Runes. Anyone reading or tuning the code is misled. Rename them so each name says what the value is for.

In ScoreAndControls.OnGUI the value Screen.height * 0.01f is called velBorder. It is nothing to do with velocity. It is the gap that keeps the score box off the top-right corner and the timer box off the top-left corner. Runes.OnGUI uses the same name for the same 1% offset above its icons, and already has a comment calling it a margin. I'll rename it to margin in both places so the two HUD scripts agree. I'm only renaming, not pulling it out into a shared constant. The value is computed from Screen.height on every OnGUI call, and a plain local keeps it that way.

Nothing else should change: the same expression feeds the same Rect arguments. The other misnamed values get the same treatment. In CannibalControl, ray_eye becomes ray_ground, since it looks for ground below the eye. In the platform scripts, isFacingRight and isFacingTop become isReturning, since they flag the return leg. Every use has to change with its name, or the code won't compile. The checks are simple: everything compiles, and the HUD boxes and rune icons sit exactly where they did before.